Calls to SetField across the app pass bare field ids such as 47, 14 or 32. The reader cannot tell which field is meant without a lookup or a nearby comment, and a wrong id goes unnoticed. Every call site should name the field it writes, starting with the predecessor writes in this file.

In this file, two places rebuild a task's relation list and write it back with to.SetField(47, rl.ToString()). The only thing saying that 47 is the predecessors text field is a comment above the first call. The second call has no comment at all. A caught MPPPredecessorsException means the list was rejected and the task is left as it was. After a successful write, RelationWasChanged is raised. None of that behaviour should change. The point is only that the id is opaque.

I'll use the named constant Column.TASK_PREDECESSORS, which should resolve to the same id, 47. That keeps the current SetField overload and avoids a typed wrapper per field. The same swap runs through the other screens: 14 becomes TASK_NAME, 32 becomes TASK_PERCENT_COMPLETE, and resource fields like 1 become RESOURCE_NAME. I still need to check that each constant's value matches the literal it replaces, because a mismatch would quietly write the wrong field. A test should set predecessors through both paths and assert the task's predecessor text and the exception handling behave exactly as before.